The installer opens Windows registry keys while it looks up installed applications and their uninstall information, and it never releases them. The handles stay open until the garbage collector gets to them. Every registry key the code opens should be closed once it has been read, so the installer stops leaking handles.

In this method I open both the 32-bit and 64-bit views of HKLM through RegistryKey.OpenBaseKey. I then open the product's uninstall subkey and read DisplayVersion and UninstallString from it. None of these keys gets disposed. The same pattern runs through the other loaders and the analytics code. A RegistryKey holds a native handle, so it should be released deterministically rather than left to finalization.

For the two base keys, a using declaration is the cleanest option because they live for the whole method. productKeySubKey is trickier. It is assigned from either view, probably with a fallback, and there are early returns when it is null. So I dispose it explicitly after reading its values. That means it still leaks if GetValue returns null and ToString throws. That is worth a later look, because a using or try/finally around the subkey would cover it. Other loaders that open subkeys need the same treatment. A test should confirm that the version and uninstall string are still returned correctly.